The coordinate conversion methods LogicToClient and ClientToLogic on the MetaDraw control are hard to read and maintain. Each one declares a handful of loosely named temporaries (a, at, num, num1, num2), reloads the native draw pointer partway through, and builds the result in several separate steps. The public behaviour should stay exactly the same: return (0,0) when there is no underlying draw object, and otherwise convert Y then X through the existing native helper. The bodies should be short and clear, so future changes to coordinate handling are easy to review.

Today both LogicToClient and ClientToLogic read m_pMDraw into pDrawwrapper and return a zero Point when it is null. Otherwise they copy the Y coordinate into num2 and call Module1.abn with the Y coordinate type (ctPicYPos or ctClientYPos), storing the result in num. They then copy X into num1, assign m_pMDraw to pDrawwrapper a second time, cast it to TMetaDraw* through the temporary at, call abn with the X coordinate type, and assemble the Point in a before returning it. None of the temporaries is needed. The second read of m_pMDraw only matters if the field could change between the two calls, and nothing here suggests that is intended.

I plan to drop the temporaries, cast pDrawwrapper directly for both abn calls, pass crd.Y/crd.X (or pt.Y/pt.X) straight through, and return the new Point inline. I will keep the Y conversion in its own local computed before the X call, so abn runs in the same order as now: Y first, then X. If abn has any side effects on the native object, this keeps the behaviour the same rather than relying on argument evaluation order inside the constructor. The null branch should just return new Point(0, 0). Reusing the pointer that already passed the null check is also a bit tidier than re-reading the field after the check.

This is purely a readability cleanup. Signatures, attributes and coordinate type constants stay as they are, so no callers need to change. It is worth a quick look at the neighbouring single-axis conversion methods to see whether they use the same pattern and should get the same treatment later. A test should pin down that both methods return (0,0) with no draw object, and that with a live object they return the same X and Y values as the per-axis conversions for a few sample points, including negative and zero coordinates.